The visualizer section of the main window's inspector no longer matches the current model. Its pickers for visualizer type, reactive band, palette mode, waveform style, progress-bar style, spectrum direction and bar style use value names that the model no longer defines. Its palette colour rows also pass an argument the colour-row helper no longer takes, so the window does not build. The inspector should offer exactly the options the model defines, under their current names, and keep its existing behaviour. That includes the artwork hint and the artwork reset when switching to the circle type.

The visualizer inspector builds a menu flyout for each enum-backed setting by looping over a fixed array of enum values. It uses SpectrumBars, CircleDance and SphericalMesh for the type; LowMid and HighMid for the band; Custom, Preset, Gradient and AlbumArt for the palette mode; Dotted and Glow for the waveform style; Line, Thick and Minimal for the progress bar; Bottom, Top, Left and Right for the spectrum direction; and Dotted and Glow for the bar style. It also branches on the type to build the type-specific section, and it calls AddPaletteColorRows with a trailing enablesMultiColor argument. The model and the helper have moved on. The other inspector files are being brought to the same names: Solid, Gradient2 and Gradient3 for palette mode, Mid, Treble and FullRange for bands, and a colour-row helper that takes only panel, label, colour, layer id, getter and setter. This file must follow the same names, or it stops the whole partial class from compiling.

The fix is to spell each array and each comparison with the current names: Spectrum, Waveform, Circle, SphericalField and ProgressBar for the type. Bass, Mid, Treble and FullRange for the band. Solid, Gradient2, Gradient3 and AutoFromArtwork for the palette. Line, Mirrored and Filled for waveforms. Bar, Rounded and Dots for progress. Up, Down, Mirrored and Radial for direction. Solid, Dots and Outline for bar style. I also drop enablesMultiColor from all four colour-row calls. The track-colour call was the only one passing true, so its comment no longer needs to mention the flag. The using directives for the rendering, presets, AI and font namespaces appear unneeded here and can go. I'll let the compiler confirm that nothing in this part still depends on them.

I could add aliases on the enums, or bring back an optional parameter on the helper, so that the old call sites keep compiling. That would keep two vocabularies alive and hide real mismatches. The old names do not map one-to-one onto the new ones either: Custom and Preset have no obvious counterpart, and Top, Left and Right are not Down, Mirrored and Radial. So these are new option sets, not renames, and the inspector should list what the model actually defines.

The behaviours tied to specific values need care. Switching to the circle type must still set Circle.ShowsArtwork from hasArt, now keyed on VisualizerType.Circle. Switching to any other type must still leave that flag untouched. The artwork hint still depends on the mode at build time, now AutoFromArtwork. It still does not appear just because someone picks that mode from the flyout, and I leave that unchanged. The final else branch still catches every type not handled explicitly, and its comment should say Spectrum. The numeric clamps (thickness 0.02 to 1.0, particle size, density, bar count) keep their current bounds, since only the enum values in those branches change.

Beyond this file, every label function called here (VisualizerTypeLabel, BandLabel, PaletteModeLabel, WaveformStyleLabel, ProgressBarStyleLabel, SpectrumDirectionLabel, SpectrumBarStyleLabel) probably switches on the old names and needs the same update. The string table keys they use need checking too. Saved projects that stored the old enum names may also need a look on the persistence side. That concerns loading, not this inspector.

A test should check that the window compiles, and that each flyout lists exactly the values above in that order. Selecting Circle should set ShowsArtwork to hasArt, while selecting any other type should leave it as it was. The artwork hint should appear only when the mode at build time is AutoFromArtwork. Each colour row should read from and write to the right palette or track-colour field.